When the configurator meets an unrecognised input configuration code for a MOD1AI channel, it shows Off in the combo box and marks the field as Changed. The value actually queued for sending is still the bad code. The device should receive Off, matching what the user sees.

Today, in both MOD1AI branches that handle an unrecognised code, the code marks MOD1AI.Data.INPUT_CFG_State[i] as Changed. In the second branch it also sets the combo box's SelectedIndex to Off. The comment says this write goes to MOD1AI.Data, and that marking the field Changed queues it for sending. But INPUT_CFG[i] itself is never touched, so whatever invalid value came back from the device is what goes out again. The UI and the data model disagree. I'll assign (ushort)MOD1AIInputType.Off to INPUT_CFG[i] right before setting the state in both places. I'm not relying on a combo box change handler to write the value back, because that handler probably doesn't run in the first branch at all. The MOD8AI2DO code in another file has the same gap and needs INPUT_CFG[i] set to 0, which is the index it displays.

A test should feed an out-of-range INPUT_CFG code through both branches. It should assert that the stored value equals Off, that the state is Changed, and that the value sent matches the combo box selection.